The screen test classes each carry their own private copies of the same helpers. These open a MainForm menu item and take the new MDI child, find a control by name, set its Value, click a button, and join the messages the screens showed. The copies have drifted apart. One casts menu items to ToolStripMenuItem and another to ToolStripItem. One setter ignores a declared Value property, and only one wraps failures with the screen messages. All screen tests should share one consistent set of helpers, so that a fix or an improvement reaches every test.

In AddedCodeTests I have private static helpers: Server, FromMenu (clears ServerFixture.Messages, clicks the menu item, returns the single new MDI child), MenuItem (reads MainForm's private field by reflection), Find, Set (prefers a Value property the control declares itself, else the inherited one), Click and Messages. Other test classes hold near-copies. One has FromMenu taking an Action<BaseDataForm>. Another has a FromMenu that rethrows with the joined messages, plus a SetValue that calls GetProperty("Value") with no DeclaredOnly fallback. On a control that both declares and inherits Value, that lookup can probably fail as ambiguous.

I'll move them into one static Screens class and bring it in with using static in each test file, so the call sites stay as they are, apart from SetValue. MenuItem returns ToolStripItem rather than ToolStripMenuItem, so it also covers tool bar items. FromMenu gets a generic overload that disposes the screen and wraps an exception in the screen messages, but only when there are any. That keeps the better behaviour from one copy for everyone. The class that wants BaseDataForm keeps a one-line forwarder to Screens.FromMenu, which avoids touching its tests. In the report tests, SetValue calls become Set, and they now pick up the DeclaredOnly-first lookup. I'll also add a Settle helper that pumps DoEvents for background loads, and a FromMenuQuietly that asserts the screen opened without a message.

AddedCodeTests keeps Button and its grid cell helper, because they are specific to it. Nothing here adds behaviour to test. The existing screen tests should pass unchanged, and I'll check that no remaining duplicate helper now clashes with the imported static members.